The code that builds packet headers is full of casts that add nothing. The start marker is cast to byte in some places and to int in others, and literal zeros and small numbers get explicit casts too. The headers should read the same way everywhere without that noise, and the bytes sent on the wire must not change.

Today every sender sets Start from SocketManager.START_MARK, but some do it through (byte) and others through (int). That mix makes readers wonder whether the marker's width differs between messages. It doesn't: both forms compile into the same field. I'll drop the cast so the assignment is just SocketManager.START_MARK everywhere. This depends on START_MARK converting implicitly to Start's type. Probably it already has that type, or it is a constant within range, and I still need to check its declaration. The same cleanup covers (ushort)0 on ExtraDataLen and (byte)4 on Param3[0]. Those are constant conversions, so the stored values stay the same.

The (FIR_PAYLOAD)null passed to Global.ucBioAPI.VerifyMatch needs more care. A bare null is only fine if no other VerifyMatch overload takes a different reference type in that position. Otherwise the call becomes ambiguous or binds to a different overload, so I'll check the overloads before touching it. Command keeps its (byte) cast because it converts an enum. A test should serialize a few headers with DataManager.StructToByte and confirm that the bytes and HeaderCheckSum are the same as before.